The code generator is cluttered with casts that do nothing: the results of operand evaluation are cast to object, and property lookups are cast to IdentifierDefinition throughout. The casts should go, so the code is easier to read and maintain, without changing what gets generated.

In the Enumeration and Set branches, I evaluate the constant operand with empty variables and fresh MethodRepository and ClassTypeRepository instances, then wrap the result in an object cast. That cast is probably a no-op, since Evaluate most likely already returns object. Both consumers only interpolate the value into an @-escaped member name or call ToString and split on commas. Dropping the cast therefore shouldn't change the generated text. Even if Evaluate returned something more specific, interpolation and ToString would produce the same string.

The same tidy-up applies elsewhere. Wherever ParentProperty or GetProperty is cast to IdentifierDefinition, that cast can go, provided those members really return IdentifierDefinition. I still need to confirm that. The MapToSelfService comment also needs updating: if the property isn't declared in the extension's identifier scope, GetProperty is the thing that throws. A test should check that the generated code for enum constants and for comma-separated set constants such as "A, B" stays identical.